The result display loop casts every entry of `result.Graphics` with `as StaticGraphic` and silently drops anything that is not one. The graphics collection should be strongly typed so that only static graphics can be stored there and the display code needs no runtime type check.

Right now, when `result.ShowGraphics` is set, the loop over `result.Graphics` applies `as StaticGraphic` to each entry. If the cast fails it gets null and the entry is skipped without any message. That means a wrongly typed graphic can be added and simply never appear. The cast is there because `Graphics` is probably typed loosely, as a list of object or of some base type. I plan to change the result's `Graphics` property to hold `StaticGraphic` directly. That moves the mistake to compile time rather than hiding it at display time. Once that is done, the indexer returns a `StaticGraphic`, and the cast can go.

I am keeping the null check, since a null entry could still be placed in the list. The comment should now say "null entries are skipped" rather than describe non-StaticGraphic entries. Wherever the result's graphics are populated, the code will need to be checked to see that it compiles against the narrower type. A test should confirm that valid graphics are still passed to `DispObj` on the window at `index` and that a null entry is skipped without an exception.